The reference-info lookups still use old names for the "no value" members of the feature flag and family enums. They use FeatureFlagType.None and FamilyType.None, while the rest of the model-info code now uses FeatureFlagType.NotDefined and FamilyType.Unknown. Because of this, the file probably no longer builds against the current enums. It also means "no flag mapped" is spelled differently depending on which class answers. I want these lookups to use the same sentinel values as their callers. Unmapped models should then count as having no flag, and family lists should leave out unknown families.

GetModelInfoFeatureFlagType checks State.ModelInfoIdFeatureFlagTypeMap and returns FeatureFlagType.None when the model id is missing. The system-type aggregation and the two family-type queries compare against FamilyType.None. The system-type aggregation only looks at the first FamilyCategoryInfo, and skips models with an empty category list before it reads that index. The two family-type queries are the control-station overload and the two-argument overload. Both flatten every FamilyCategoryInfo, drop the "none" family, take Distinct values and cache the result. The code depends on these sentinel names to mean "nothing mapped" and "no family".

The wider model-info code is moving to NotDefined for feature flags and Unknown for families and control types. The ModelInfo availability property compares the result of GetModelInfoFeatureFlagType against a sentinel. The colour and colour-group maps return a sentinel for unmapped ids. IsFeatureFlagEnabledForLocation and IsFeatureFlagEnabledForAnyLocation treat that sentinel as always enabled. All of these now use NotDefined. If this file keeps returning None, either it stops compiling or it hands back a value the callers do not recognise as "unmapped". In the second case, an unmapped model would be pushed through IsFeatureFlagEnabled instead of being treated as available. Before this change the availability check already compared against Invalid, while this method returned None. The mismatch existed already. Renaming to NotDefined in both places is what finally makes them agree.

I considered giving the enums an extra alias member called None, so the old call sites keep working. I reject that. It would leave two names for the same meaning, and future code could compare against either one, which is the kind of drift that caused this. Changing the comparisons in place keeps each enum with a single sentinel. It is also the same approach taken at the other call sites. I leave SystemTypes.None and DeviceStyles.None alone. Those are bitwise "no bits set" checks and have nothing to do with the sentinel rename. I also update the doc comment on GetModelInfoFeatureFlagType and the inline comment above the system-type aggregation so they name the new members.

On edge cases: the system-type aggregation still uses only the first category. A model whose first category is Unknown but whose later categories have real families is still excluded. I keep that behaviour as it is. When no system bits come out, the list still falls back to SystemTypes.None. The family queries filter per category, so a model with mixed categories still contributes its known families. Distinct still runs on the filtered values, so Unknown never ends up in the cached lists. The results are cached per list type and system type, so a run that builds the cache has to use the new comparison from the start.

Other places still need a look. Any further comparisons against FeatureFlagType.None, FeatureFlagType.Invalid or FamilyType.None elsewhere in the project should be updated the same way. The comment in IsFeatureFlagEnabledForLocation that still says "None is treated as always enabled" should probably be reworded. The colour-group map comment that says unknown ids map to Invalid is also out of date.

Tests should cover several cases. GetModelInfoFeatureFlagType should return NotDefined for an id missing from the map, and the mapped value otherwise. A model whose id is unmapped should count as available. The system types for a list type should include a model whose first category has a real family, exclude one whose first category is Unknown, and skip models with no categories. Both family-type queries should return each known family once and never include Unknown.